Signed-out visitors are already redirected to the home page when they open the phone-bill pages. They can still change data by submitting those pages' forms: deleting a bill, deleting all expired bills, or editing a bill's PIN. These form submissions should behave like page visits. They should send a signed-out visitor back to the home page and leave the stored phone bills untouched.

The `PagesAreClosedWhileSignedOut` test only checks GET requests against `/UserInfo`, `/PointDetailHistory`, `/PhoneBill` and `/PhoneBill_Edit`. The delete, delete-all and edit POST handlers have no sign-in check before they touch `_context.PhoneBills`. I am adding an `IsAuthenticated` guard to each of those handlers that redirects to `/Index`, and the test has to cover that. I'll seed bills with `SeedPins(app, 2, 1)` while signed out. Then I'll post to `/PhoneBill?id=2&handler=Delete` and `/PhoneBill?handler=DeleteAll` and expect a redirect Location of "/". I'll also submit an edit that tries to set the PIN to "NEW-PIN". Finally the test reads every `PinCode` back and expects exactly PIN1 and PIN2, which proves nothing was deleted or rewritten.

There is one snag. `PostEdit` always loads `/PhoneBill_Edit?id=1` first, probably to collect the form token before posting. When signed out, that page itself redirects, so the helper can't work from there. Rather than write a second helper, I'll give `PostEdit` an optional page URL that defaults to the current one, so existing callers are unaffected. The signed-out case can then load "/" instead. `PostEdit` returns the response body rather than the response, so for the edit I check the data instead of the Location header. The database check is the stronger assertion anyway.